When the web API answers a POST with its plain marker bodies, the app does not recognise them. A "Request Errored out" reply is handed back to the sync code as if it were real data. A "Request Being Processed" reply is neither sent again nor treated as a failure. The result is that a sync can go on with junk in place of data.

Wanted: a POST answered with "Request Errored out" gives an empty result. One answered with "Request Being Processed" is sent again, and if the server still says so after the last try, the sync fails with the usual sync error.

In the network client, two request paths look for the server's marker replies, probably one in GetResponseResult and one in GetResponseWithTimeout. Both do it by calling response.Equals with the marker string. But response is the HTTP response message, not the body text. An object compared with a string is never equal, so neither branch can fire. The "Request to Retry" exception is never thrown for a busy server, and String.Empty is never returned for an errored one. Whatever the server wrote goes straight through to the caller as data.

The fix is to compare the body text itself. In both places I'll read response.Content as a string and test that against the markers, keeping the exact spelling and case the code already uses: "Request Being Processed" and "Request Errored out". The retry branch and the empty-result branch stay as they are. Only the condition that gates them changes. The surrounding code is synchronous inside these blocks, so I block on ReadAsStringAsync().Result rather than restructure the method. Reading the content buffers it, so code further down that reads the body again should probably still work, but that is worth a check. Reading the text once into a local would be tidier, though it isn't needed for the behaviour.

A test has to pin down three outcomes against a real HTTP endpoint, not a mocked comparison. For "Request Errored out", both GetResponseResult and GetResponseWithTimeout must return an empty string. For "Request Being Processed", GetResponseResult must keep retrying and end by throwing an Exception whose message is ResourceConstants.SYNC_ERROR.

To set that up, I pick a free loopback port with a TcpListener and point SITEMASTER_WEBAPI and APIInterface.webAPIServer at it. An HttpListener on that address answers every request with a body the test can switch between the two markers. Before the calls, the test initialises DBHelper with a SQLite connection and sets DataFlowClass.IsSyncProgress to true, resetting it in a finally block. The calls run inside Task.Run because the device's UI thread only runs while a command runs, and blocking on it would hang the test.